When a leader portrait plays an animation, it also stops any health bar tween that is still running. If damage or healing lands just before an animation starts, the bar freezes partway and no longer matches the actual health. Playing a new animation should still cancel the previous one, but it should leave health bar tweens alone.

Right now `playAnimation` calls `StopAllCoroutines()` so that overlapping animations can't happen. That call kills every coroutine on the `LeaderPortrait`, including the tween that the `health` setter starts with `StartCoroutine(healthBar.ValueTo(_health, 1f, 0.1f))`. The comment in the setter even says so. When a hit and an animation arrive together, the bar stops short of `_health`.

I'll keep a field holding the `Coroutine` that `StartCoroutine` returns for `showAnimation`, call `StopCoroutine` on it if it isn't null, and then store the new one. That way only the animation is cancelled. Tracking the health tweens and restarting them afterwards would be more complicated and wouldn't fix anything the narrower stop doesn't. The stale-handle case is harmless: if the previous animation already finished, `StopCoroutine` on it should do nothing. The setter comment needs updating to describe the new behaviour. A test should set health and then immediately play an animation, and check that the bar still reaches the target. It should also check that a second `playAnimation` still stops the first animation.